The InvokeUpdateSegmentDiscoveryBinding class, and its siblings in the policy API cmdlet set, derive from PSCmdlet but are not exposed as PowerShell commands. Once the module loads, users cannot run Invoke-UpdateSegmentDiscoveryBinding to update IP- and MAC-discovery profiles for a segment's ports. The class should be usable as a real cmdlet under that name.

Today InvokeUpdateSegmentDiscoveryBinding is a PSCmdlet subclass with a SuppressMessage attribute and an OutputType of SegmentDiscoveryProfileBindingMap. It has no Cmdlet attribute, though, and PowerShell only registers a binary cmdlet when that attribute supplies a verb and noun. So the command never shows up. I will add the attribute with VerbsLifecycle.Invoke and the noun "UpdateSegmentDiscoveryBinding", which gives Invoke-UpdateSegmentDiscoveryBinding and matches the class name. Using the standard Invoke verb also avoids unapproved-verb warnings. The existing attributes and the class body stay as they are.

The same fix applies to the port, infra-port and DFW communication cmdlets, so this is a consistent sweep rather than a one-off. I am also dropping the EvteTo.Sdk.Utilities.Internal and EvteTo.VimAutomation.Sdk.Util10Ps usings. That is only safe if nothing in the body still relies on them, so I need to confirm the file builds without them. A test should import the module, check that Get-Command returns Invoke-UpdateSegmentDiscoveryBinding, and check that its OutputType is SegmentDiscoveryProfileBindingMap.